The battlefield AI is hard to read and maintain because two core helpers have names that say nothing. The object that decides whether a unit may move or use its normal or special skill, and the static helper class for distances, facing, adjacency, range checks and opponent-flag lookup, are both known only by opaque identifiers. Every square, hero and soldier uses them, so anyone working on targeting or movement has to guess what each call does. They should have descriptive names, and game behaviour must stay exactly the same.

In T16B2F the constructor builds an actionHelper of type T8ADA through PrivaLix.Create, and the P9134 override exposes it. The class also calls static helpers on T8ABB: M173E4D2 gives the distance in the nearest-unit search, M191E59E gives the enemy ArmyFlag before the front-unit blocking scan, and ME4D2 gives the side offset for moving squares. Nothing is broken. The problem is that these names hide their purpose, and the comments elsewhere have to refer to things like P13335E8 or M192E59E.

The base class suggests one way out: keep the old members and add readable aliases, the way InFindEnemyCache and Owner wrap F2397141 and F7206. I would rather rename the type, the static class, its methods and the restriction's boolean properties directly. With aliases there would be two names for the same thing in every file. I am also dropping those two alias properties, but I still need to check that AI_Battlefield and other callers no longer use them.

The abstract P9134 in the base class changes type, so every override has to change with it: T16B2F, AI_Hero, and the soldier class that forwards to F7206.P9134. So do the PrivaLix.Create type argument and any comments that quote the old names. The edge case here is silent behaviour drift. Each call must keep its arguments in the same order and pass them to the same underlying method. A check should show that the build succeeds and that a fixed battle seed gives the same nearest-target choices, blocking results, side offsets and skill decisions as before.